Connected routers always report IsConnected as false, even after their TCP connection is opened. That is true both at startup and when a router is added or updated. Whether a peer is actually reachable should be reflected in its state, so that later code can rely on IsConnected being accurate.

In the handler, the startup loop over connectedRouters calls TcpClient.Connect(EndPoint) on each router and drops the result. The add/update path does the same for a single router. The ConnectedBelriniaIpRouter constructor stores an isConnected value and creates a fresh, unconnected TcpClient. Its comment says connecting is left to the owner and that the class itself never sets IsConnected. So nothing ever updates the flag after Connect, and it stays at whatever the constructor received.

Connect on this TcpClient returns a value, so the simplest fix is to assign that result to IsConnected at both call sites. I don't want the router class to connect itself, because ownership of the connection stays with the handler. I'll reword the constructor comment to say that the owner connects the client and sets IsConnected from the result. I should check what Connect returns when it fails, or whether it throws instead. A test should check that IsConnected is true after a successful connect and false after a failed one, on both paths.